The static field that caches the last indexed archive's index is called `archive`, next to `indexedArchive`, which holds a path. The name suggests the archive itself, not its index. Rename it so the code reads correctly, with no change in behaviour.

Right now the class keeps two statics. `indexedArchive` is the path of the last archive indexed. `archive` is the dictionary that `Index(reader)` builds for it. Under the lock, when the path differs, the dictionary is rebuilt, and then its reference is copied into the local `index`. The name `archive` misleads: it reads like a handle to the archive file, while `indexedArchive` is just a string. I'm renaming the dictionary to `archiveIndex` so the pair reads as "which archive" and "its index". I'm not reversing the naming, because the path field's name already matches the comment above it.

The field is private, so the change stays inside this class. I'll use the compiler to catch any other use I don't know about. Behaviour is the same: the index is still rebuilt only when the path changes, still assigned under the lock, and then read into `index`. No new test is needed. Existing reads from the same archive, and switching to another one, should behave as before.